The Config and Xconfigcurrency tables are supposed to take part in cloud sync like the payment and tax type tables, but existing databases have no CloudSyncStamp column on them. So their rows cannot be marked as synced, and they keep showing up as pending.

The schema upgrade step already adds nullable CloudSyncStamp DateTime columns to Xconfigtaxestypes and Xconfigpaymenttypes through AddDatabaseColumn with DbDateTime. Config and Xconfigcurrency never get that column. The cloud table config providers for those tables probably read and write CloudSyncStamp, so after an upgrade UpdateCloudSyncStamp either fails or stamps nothing. The simplest fix is two more column entries in this same step, with the same pattern and nullability as the existing ones. Nullable matters: existing rows must come out unstamped, so they count as pending. A new migration class isn't needed, because AddDatabaseColumn presumably skips columns that already exist.

The test should save a Config row (XConfigMisc) through ConfigProvider. Then, for both the config and currency providers, it should fill the pending set, stamp one row, and check that the pending count drops by exactly one. Cleanup should delete the XConfigMisc config row along with the payment types.